On this form, slips whose tax method is slip-level exclusive (DenSoto) get a slip tax of zero when the header is loaded, so the grand total leaves the tax out. The history read already counts line tax as slip tax for DenSoto. The two paths should agree so the displayed totals are correct.

Before GokeiKin is computed, the code sets ZEI_Denpyo by branching on P_OneHd.TAX_PROC_FL. Only DenMeisaiSoto copies ZEI_Sum into ZEI_Denpyo, and every other method falls into Case Else. The comment there says that branch gives 0. A DenSoto slip therefore reaches GokeiKin with no slip tax and shows a grand total without tax. The history read treats DenSoto the same way as DenMeisaiSoto, so the two code paths disagree.

The smallest fix is to add DenSoto to the existing Case next to DenMeisaiSoto. This keeps the ordering rule that ZEI_Denpyo is set before GokeiKin. I'm not writing a separate branch because DenSoto takes the same assignment. I'll update the comment to say so. Other methods still fall to Case Else. It's worth checking that ZEI_Sum really holds the full slip tax for DenSoto, and not a per-line figure that needs rounding at slip level. A test should load a DenSoto header and confirm that ZEI_Denpyo equals ZEI_Sum and that GokeiKin includes it. It should also check that a method in Case Else still gets 0.